Some local variables in MovableDecoration have generic names that say nothing about what they hold. Examples are `array` in SetSpritePath, `path` and `vector` in GetSpriteBoundary, and `num` in the method that scales an item by its local Y. Anyone reading or debugging these methods has to work out from context what each value is. I want these locals renamed to say what they hold: the split sprite paths, the collider points, and the computed scale. Behaviour, signatures and fields must stay exactly the same. This is a readability cleanup only.

Three methods use throwaway names. SetSpritePath splits the incoming string on '|' into `array`, then assigns index 0 to mainSpritePath and index 1 to backSpritePath. GetSpriteBoundary copies the collider's first path into `path` and loops over it with `vector`, keeping the vertices with the smallest and largest X as SpriteLeft and SpriteRight. The Y-scaling method computes `num` as StandardScale minus y times PerPosYScaleChange, clamps it at zero, and applies it to localScale. All of these are local, so renaming them cannot affect any caller. No other file needs to change.

My plan is to rename `array` to `paths`, `vector` to `point`, and `num` to `scale`. In GetSpriteBoundary the `path` local is only used to feed the loop, so I can iterate Collider2D.GetPath(0) directly. That evaluates GetPath once, the same as before, and removes a variable whose name is easy to confuse with the sprite path fields. I am deliberately not touching the logic itself, even where it reads oddly. Examples are the double negation `!(scale >= 0f)` in the clamp and the ternaries that reassign SpriteLeft and SpriteRight to themselves. Rewriting those would mix behaviour review into a rename, and the NaN handling of the negated comparison differs subtly from a plain `< 0` check. The existing comments about the '|' expectation and the min/max X vertices still hold and stay in place.

A throwaway "main|back" input should still put "main" and "back" into the two path fields. A string without '|' should still throw on the second index, as the comment says. A simple square collider path should still give the same left and right extremes. For scaling, StandardScale 1, PerPosYScaleChange 0.001 and y 200 should still give 0.8, and a large y should still clamp to 0. If tests already cover these methods, they should pass unchanged. A compile plus a quick check of these cases should be enough.